The path browser fails when any listed path has fewer segments than the current level. It throws instead of logging, even for paths its prefix filter would skip. Shorter paths should simply be skipped, so deeper paths that match the prefix still have their segment logged.

Today, S_ZENRILIO_TEST_BROWSE_PATH splits each entry of allThePath on '/' and indexes thisPath[currentLevel] before it checks StartsWith(currentPath). Any entry with currentLevel segments or fewer therefore goes out of range. That exception probably ends the pass over the array, so later entries never get logged. Moving the read inside the prefix check is the obvious fix, but it is not enough. An entry like "assets/a.mat" matches the prefix "assets/" and still has no segment at level 2. So I check the length first. When the segment is missing I treat it as null and skip the entry, requiring both a non-null segment and a prefix match before calling Debug.Log.

The test places "assets/a.mat" before "assets/bois/Oak.mat" with currentLevel 2 and currentPath "assets/". It includes "autre/x/y.mat", a long path that does not match the prefix. After one PlayerLoop step, it asserts that "Oak.mat" was logged. That pins down that a short matching path no longer stops the deeper match from being reported.